The existing test covers approvals and their removal, but it never checks what the overview shows when a property has been approved both for collection and for the housing calculation. That status text should be verified so a regression in the combined case gets caught.

The test already clicks through the approval form and checks the approval rows through _app.Rows: property 10 ends up with no approver, 20 with JENS and "Også opkrævning", and 30 with JENS and "Ny". Nothing checks the combined state, where a property carries an approval for both collection and the calculation. I want to extend this test instead of writing a new one, because the database, form and existing approvals are already set up here.

I plan to record an extra approval for property 20 by calling AcceptClass.SaveAcceptanceBefore with ANNE, a date, the type "Beregnet" and period 2024/3. Then I reload the form with Hent(form, 2024, 3). The first table, read through Raekker on the "Godkendelsesstatus" and "Ejendomnr" columns, should then contain "Godkendt til opkrævning og boligberegning.|20". That pins down the exact status wording for the combined case and ties it to the right property number.